Nothing currently checks that quitting a level to the main menu works end to end, meaning the in-game menu's quit button followed by Yes. That path should tear the level down, restore the HUD and land on the main menu's title screen. A regression here would strand players mid-game.

The animation event tests drive a level through Level.Start and Level.Seconds, but none of them covers leaving a level. Quitting goes through several steps. ShowMainMenu on mainGUI opens the in-game menu. PressedSettings on menuGUI, which appears to act as the quit button in that context, sets up a yes/no prompt. PressedYesButton then confirms it. Teardown probably also puts the HUD back in place through CameraScript.ChangeInterfaceSizes, and a failure there could easily leave the game stuck. I'd rather exercise the real button handlers than call an internal quit routine directly, so the test follows the same route a player takes.

The test should pin down three things. First, that yesNoType is "QuitToMainMenu" before confirming, so we know the prompt is the right one. Second, that after two simulated seconds gc.levelTransitioning is false, meaning the transition finished and didn't stall. Third, that menuGUI reports titleScreen and onMenu as true. I'm adding only the test; no production code changes.